GrayscaleMapEffect and MappedVignetting each carry their own identical copy of the strength field and the code that fades it over real time. The two copies can drift apart when one is fixed. The strength fading should live in one place, and both effects should keep behaving and being driven as they are now.

Right now GrayscaleMapEffect has a public strength field and a FadeStrength(target, duration) method. That method stops any running FadeStrengthTo coroutine and starts a new one. The coroutine lerps strength from its current value toward the target, driven by a Timer built with true as its second argument. The new base class's comment says this makes the fade run in real time, so it keeps going while the game is paused. When the timer ends, the coroutine sets strength exactly to the target. MappedVignetting holds a copy of the same code. I'm moving the field, FadeStrength and FadeStrengthTo into an abstract MonoBehaviour subclass, CamImageEffect, and having both effects inherit from it. Giving them a shared base also lets other code treat either one through a single type.

The coroutine is started and stopped by its string name. That still resolves after the move, because the name lookup runs on the same component instance. FadeStrengthTo stays private, and both the start and the stop happen inside the base class. FadeColors and its coroutine belong only to GrayscaleMapEffect, so they stay where they are. Callers that use strength or FadeStrength on either class should need no changes. Serialized values of strength on existing components probably carry over, since the field name and type stay the same, but I should check that in the scenes. A test should check that FadeStrength reaches the target exactly after the duration, that it still progresses while the game is paused, and that calling it again restarts the fade from the current value.